The hell gate's spawning needs to be more predictable and to hold up over a long session. The damned should appear one at a time, roughly a second apart, until five are out, alternating their starting side. The gate must also keep replenishing after many demons have died, not stall for good. Right now the tests check neither the pacing nor long-run respawning.

Right now the HellGate scenario checks that one condenado exists after 0.1 seconds, then jumps 6 seconds ahead and looks only at the final five and their alternating empiezaIzq pattern. Nothing pins down that spawns are staggered after the first, so a gate that released the rest at once would still pass. I want a check after 1 more second that exactly two exist, then the remaining 5 seconds. I'm also moving the egg onto vivos[1] instead of vivos[0], and asserting that vivos[1] is gone. The first spawn probably sits in a spot where the falling egg doesn't hit it reliably under the new pacing; I still need to look at that. The 1500 points and the return to five after a second stay as they are.

The other gap is long-run behaviour. The test already shows that the count holds for 18 seconds and then grows within 2 more. But nothing covers what happens once many demons have been reported dead through the static HellGate.DemonDied. I'll call it 16 times, wait 1.1 seconds, and take a baseline. After 20 seconds the count must be higher than that baseline. That guards against a kill counter or cap that leaves the gate dead after heavy play. Because DemonDied is static, state could leak between tests, so I'll check how it is reset. Other scenes' timings are shifting too, such as the boss hit, so those tests need matching waits.